The query helpers in the storage model's DocRc relationship file all build a filtered query, store it in a local named resultQueryable, and then return that local on a separate line after a blank line. This affects RefFiles, SevSubscribes, SevReports, ProtStreamScan and DocOrganizExcludes. The extra variable adds nothing. It makes the methods longer and differs from the direct-return style being adopted across the model's other relationship files. The methods should return the query expression directly. Every filter must stay exactly as it is: the RefFileType check, the KindDoc 1/2/3 checks and the key matching.

Each of these extension methods has the same shape. It turns the incoming key records into a queryable with context.AsQueryable, then builds a Where over a context set. RefFiles is filtered by IsnObject and RefFileType == 1. SevSubscribes and SevReports are filtered by IsnDoc with KindDoc equal to 1, 2 or 3. ProtStreamScans is filtered by IsnRc, and DocOrganizExcludes by IsnDoc. The result goes into a local called resultQueryable, followed by a blank line and return resultQueryable. The local is never read twice or inspected, so it is pure ceremony.

There is no functional defect here. The motivation is consistency and readability. The sibling files for BufMessage, OrganizCl, the blob/forum expression builders and LibLibrary are getting the same cleanup: locals such as query, q1, result, collection and resultQueryable become a direct return. Leaving this file with the old pattern would make it the odd one out. The shortest faithful form is to return context.X.Where(...) directly and keep the predicate lambdas untouched.

I considered going further by pulling the repeated KindDoc 1/2/3 predicate into a shared helper, because SevSubscribes and SevReports duplicate it and the comment says changes to one usually belong in both. I'm not doing that. A helper would change the expression tree the LINQ provider sees, and it could break translation unless it is written as an Expression. That is a behavioural risk a cosmetic pass should not take. The pksAsQueryable local also stays. It captures the converted keys once and is referenced inside the lambda, so inlining it would move the AsQueryable call inside the expression tree. I keep the explanatory comments above the queries as they are, since they document the filters.

For edge cases, returning directly does not change deferred execution. The IQueryable is still unexecuted when it leaves the method, whether or not it passed through a local. The null-key skipping in the _Of overloads and the empty-key-set behaviour live outside these lines, and I am not touching those overloads here. The whitespace inside the predicates, including the trailing spaces after the Any clause, can stay as is to keep the change minimal.

Nothing else has to change, because the signatures are identical. Existing tests should still pass. If anything is pinned down, it should be that the generated SQL or the filtered results are the same as before for each method. In particular, RefFiles still excludes RefFileType values other than 1, and the Sev queries still exclude a null KindDoc or any kind outside 1–3.